The helper that pulls a value out of a device ID for a given key keeps its index in a variable named vidIndex, but it works for any key, not just VID. The misleading name should become a neutral one so readers aren't confused when it's used for other keys, with no change in behaviour.

The method takes a deviceId and a key and finds the key with IndexOf. It then moves past the key by adding key.Length, finds the next '&' from there, and returns the substring between the two when endIndex is greater than the start. In every other case it returns null. The comment already describes it in general terms. Its example uses "VID_" as the key, but the same logic would serve any key. Still, the local is called vidIndex, which suggests the code is specific to VID. Anyone tracing a lookup for another key would have to stop and check that.

I only rename the variable to startIndex, which says what the index marks. The comparison, the substring bounds and the null returns stay exactly as they are. A trailing segment with no following '&' still yields null. No callers change, because the signature is untouched. Existing behaviour tests, such as "20B1" for "VID_" on the example ID and null for a key at the end, should pass unchanged.